The TIF viewer misbehaves once it is used beyond the first document. Setting a new image source after one has loaded does nothing. Repeated Zoom Out drives the zoom to zero or below. A document that simply is not on the server gets retried and shows "Searching for the Document..." as if the server were down. Recreating the control's window handle is not covered by any test. I want the viewer to load every document it is given, stop zooming out at 0.1, give up at once on a missing document while still retrying an unreachable server, and stay usable after its handle is recreated.

The load path in TifViewer creates bwView, wires its ProgressChanged, RunWorkerCompleted and DoWork handlers, and calls RunWorkerAsync with sImageSource, all inside the block that sets the worker up. When imageSrc is assigned a second time, the worker already exists, so that block is skipped and nothing starts. The wiring has to stay one-time, or the handlers would pile up and fire more than once. So I will move only the RunWorkerAsync call out of that block and leave the wiring where it is. The existing download test is the natural place to pin this. It can serve a second TIFF that is 200 pixels wide, set imageSrc to it, wait until the thumbnail view holds two items and the status bar is back to Title, and then check that the AnnotateViewer's image width is 200.

Zoom out does `anv1.Zoom -= .10` in the viewer's zoomOut and `anv1.Zoom -= .1` in the toolbar's Zoom Out case. Neither has a lower limit, so enough clicks reach zero or go negative. I will clamp both to a floor of 0.1 with Math.Max, and only step down while the zoom is above 0.1. Guarding on the current value also means a zoom already at or below the floor is left alone, not pulled up to it. The tests call zoomOut, or click the toolbar button, 100 times past the fitted zoom and expect exactly 0.1 within 6 digits.

In the download loop, any web exception outside the print-cart branch falls into a bare else. That else reports "Searching for the Document..." and sets bContinueWhenRetryable, so a 404 gets the same treatment as a server that is down. I will make that branch depend on BTIsExceptionRetryable(webEx). A non-retryable error then goes straight to the support message. I still need to check that this path also ends with the status reset to Title. The old test asserted three requests for /missing.tif with maxRetries set to 3. The new expectation is one request and no searching status. For the retry side, I will point imageSrc at a free local port where nothing is listening. With maxRetries at 3, the test expects the searching text twice before the support message, counted through the status bar's TextChanged.

doLoadPrinters now clears comboBoxPrinters before filling it, so reloading cannot duplicate entries. Printers are probably reloaded when the handle comes back. I will call Control.RecreateHandle through reflection on the viewer that already hit the static-constructor failure. The test then asserts that HandleDestroyed and HandleCreated fire two events in total, without an exception breaking the sequence.

Other resource fixes go in alongside this. The Graphics in PrintTIF gets disposed. The print dialog is shown through Invoke, because the print cart runs on a worker thread. Streams are closed in finally blocks. The insertion copy is skipped when the image is invalid. These have their own tests elsewhere, so this test file only needs the scenarios above.